Two store bugs. Deleting objects right after saving them sometimes leaves them in the store, because the queued save is not cancelled and still lands after the delete. Loading or checking existence through the abstract `PersistentInstance` base type should find instances stored under their concrete types.

The cancel path looks up `m_pendingSaves` by the exact type passed to it. A pending save is probably queued under the concrete runtime type, such as Node. A delete reached through a base type or interface, or through the overload that takes only keys, then finds no entry, so the write survives and reappears after the delete. I will search every pending-save key that `type.IsAssignableFrom` and that holds the primary key, and cancel the one I find. Scanning is cheap because the dictionary has few type keys. Separately, the derived-type fallback in Load prepends `PersistentInstance` to `Types`. The abstract base gets no folder of its own, so it should not be probed. I will drop it and search `Types` only.

The tests should pin both behaviours. Loading through `typeof(PersistentInstance)` must return the same Node instance, and checking Exists through it must return true. Saving a batch and deleting it by keys straight away must leave the count at zero. I repeat that several rounds to catch the timing.